When an after-sale refund completes, the refund callback passes the after-sale order's number as the trade number to the commission rollback. Today the rollback matches only a total or sub-order whose payment trade number matches. The after-sale number therefore matches nothing, and the refunded line's distribution commission is never rolled back. Distributors keep commission on goods that were refunded through after-sales. A refund that arrives with an after-sale number should roll back the commission for exactly that after-sale's goods line, and nothing else on the order.

Right now ShopDistributionOrderAfterSalesAsync takes an order id and a TradeNo. It looks up a total order, either by its own id or by one of its sub-orders' ids, where the total's TradeNo equals the one given, and rolls back commission on the matching lines. It answers with the count. The after-sales refund callback hands over the after-sale order's No, the refund number, instead of a payment trade number. So the lookup for a total order with that TradeNo fails, and nothing is rolled back. The after-sales path is simply never recognised.

I plan to check for an after-sale first. I look for a ShopAfterSalesOrders row whose No equals TradeNo and whose TotalOrderId or OrderId equals the id passed in. If I find one, I call RollBackCommissionsAsync with just its OrderGoodsId and return that count. Tying the lookup to the order id, not only to the number, stops a stray after-sale number from rolling back some other order's lines. Rolling back only the one goods line matters. The whole point of an after-sale is a partial refund, so falling through to the whole-order rollback would be wrong. If no after-sale matches, the existing total/sub-order path runs as before. That keeps the earlier forms in the test (total, sub-order, and so on) working.

One edge case: a number that belongs to an after-sale and also equals a payment trade number would now go to the after-sale branch. That looks unlikely, but it is worth keeping in mind. I also rely on RollBackCommissionsAsync being idempotent for lines already rolled back. The existing test's repeated calls suggest it is, but I should confirm it.

The test extends Refunded_lines_commission_is_rolled_back_by_each_form to a fifth paid order. The buyer creates an after-sale on that order's line, and the admin moves it to status 2, then 3. The test asserts the rolled-back count is still 4, which shows that a status change alone does not roll back. It then fires the refund callback with the after-sale id and asserts the count becomes 5. After recalculation there must be 5 commissions in total, so the rolled-back one is not recreated.